In the editor, log messages coming back from the native VoidAR plugin can crash or break after a garbage collection, because the debug-log callback the plugin calls may no longer exist. Plugin logging needs to keep working for the whole session, including after collections.

Right now, when running in the editor, the constructor casts CallBackFunction to a fresh MyDelegate inline. It passes that to Marshal.GetFunctionPointerForDelegate and hands the pointer to SetDebugLog on the VoidARDefaultHelper. Nothing managed holds a reference to that delegate afterwards, so the GC is free to collect it. The plugin keeps the raw pointer and calls it later, for example when stopProfile logs its summary, and at that point the thunk may already be gone. GC.KeepAlive would only protect the delegate until the end of the constructor, which is not enough. Allocating a GCHandle would work but needs manual freeing.

The simplest fix is a static MyDelegate field initialised to CallBackFunction, which I'll pass to GetFunctionPointerForDelegate. It lives as long as the type, which matches the plugin holding the pointer indefinitely. The MonoPInvokeCallback attribute on the static method still applies for AOT builds. A test should force GC.Collect and WaitForPendingFinalizers after startup, then trigger a plugin log through stopProfile and assert that the "0 frames profiled" message reaches the log.